Several identifiers across the codebase are misspelled. Examples are the column constant `_startColum`, `DeleteFromManger`, `UpdateRiskDefiniitons`, `SeclectedLanguageItemsChanged` and the resource key `TEXT_DECOMPOSE_MOEDL_INSTANCE`. The typos make the code harder to read and search. They should be corrected everywhere with no change in behavior.

This file belongs to a presentation class that lays out the argument table on a worksheet. It builds the first and last cells of the table range from `_headerRow` and the column constant, which is currently spelled `_startColum` and declared with the value 2. I am renaming that constant to `_startColumn` in its declaration, so every reference here has to follow, or the build breaks. In this spot that means the two `_sheet.Cells` lookups that bound the range passed to `SetStyle`. The value and the arithmetic stay exactly as they are. Only the name changes.

The same cleanup covers other typos: `DeleteFromManger`, `UpdateRiskDefiniitons`, the ribbon handler `SeclectedLanguageItemsChanged` and its designer wiring, and the resource key `TEXT_DECOMPOSE_MOEDL_INSTANCE`. The resource key probably also needs renaming in the resource file and its generated accessor, and that still needs a look. A test cannot check spelling. A successful build, plus the existing risk-definition reload test still passing, confirms nothing broke.